The code in PuzzlePieceDrag that adjusts the inventory slot index for staircase pieces (the Blockx2_Escalier and Blockx3_Escalier variants) is full of redundant self-assignments. It produces compiler warnings and makes the intent hard to read. The aim is to clean it up so it says plainly what each case does, without changing which slot a piece ends up in.

Right now each staircase branch in PuzzlePieceDrag writes back to nbPiecesInventoryTmp the value it already holds. Forms like `nbPiecesInventoryTmp = --nbPiecesInventoryTmp` and `nbPiecesInventoryTmp = nbPiecesInventoryTmp -= 2` decrement and then store the same value again. The branch for a Blockx3_Escalier_ piece with rotation.z between -1.1 and -0.9 assigns the variable to itself and does nothing. These are the self-assignment warnings, and they hide what each branch is for. The fix is to use a bare `--nbPiecesInventoryTmp` or `-= 2`. In the no-op branch I keep the empty branch with a short comment that the running count is left as its slot. I don't delete that branch, because the else-if order matters: without it, that rotated piece would fall through to the generic Blockx3_Escalier_ branch and lose 2.

Behaviour must stay the same. The same conditions are tested in the same order. The Blockx3_Escalier( branch still decrements the local count and also grid.nbPiecesInventory, and the Debug.Log calls stay. A check should confirm that, for each staircase name and rotation case, the logged POSITION value matches what it was before. This goes with similar tidying elsewhere, such as dropping redundant casts and an unused local.